Our Revit toolkit's element helpers, such as getting an element's level, looking up a parameter by name or built-in parameter, and reading a parameter as a double, can only be called in the static-utility form, as in HyElementEssential.GetLevel(element). Call sites read poorly and the helpers are hard to find. I'd like them to be callable directly on an Element, as in element.GetLevel() and element.GetParameter("Name"). Existing calls must keep compiling and behave the same. The same goes for the sibling helper classes that are being updated alongside.

Today HyElementEssential is an ordinary non-static class that holds only static helpers. These include GetLevel, GetParameter, GetParameterFromElementBuiltInParameter and GetParameterValue, and each takes an Element as its first argument. Nothing prevents anyone from creating an instance of the class, and it gains nothing from doing so. Callers cannot use member-call syntax on an Element. C# allows extension methods only in a non-generic static class, so the class has to become static before any of these methods can take `this Element`.

The change itself is small. I mark the class static and add `this` to the first parameter of the element-oriented helpers. Method bodies stay as they are, so the lookup order stays the same: GetParameter prefers instance parameters over type parameters, and GetParameterValue returns 0.0 both for a missing parameter and for a failed read. Existing calls of the form HyElementEssential.GetLevel(e) still compile, because extension methods can also be called as plain statics. The risk comes from making the class static. Any code that does `new HyElementEssential()`, holds it as a field, or derives from it will break, and that probably needs a search across the solution. A second risk is ambiguity. Sibling classes such as RevitParameterOperator, LevelTool, BooleanOperation, View3DHelper and HyRoomUtils are getting the same treatment, so two extension methods with the same name and parameter list on Element, visible in the same namespace, would make a call ambiguous. I need to check for such clashes.

A test should call each helper both ways, as an extension and as a static call, and get identical results. It should also keep the 0.0 fallback behaviour of GetParameterValue the same as it is now.